Test fixtures across the suite reach into private serialized fields through the general-purpose `GameRig` helper, which mixes field access with unrelated rig duties. Private-field reads and writes should go through one dedicated, clearly named helper so fixtures read consistently and the rig stays focused.

In this pickup test the bush fixture wires `_objectsToDestroy` and `_collidersToDeactivate` on a `PickupInteraction` using `GameRig.Set`. The same reflection pattern appears throughout the mob, island, combat and interaction tests: `GameRig.Set` for writes and `GameRig.Field` for reads that return an untyped object. I am moving all of these onto a separate `Fields` helper with `Set` and a generic `Get<T>`. `GameRig` keeps its other members, such as `Send` and `Param`, which stay where they are. The call sites need no behavioural change. Reads become `Fields.Get<object>` with the existing casts kept, so semantics stay the same and I avoid touching every assertion.

Here the swap is mechanical and the arguments are unchanged. I still need to check that `Fields.Set` assigns array values like `new[] { leaves }` and `Collider[]` the same way the old setter did. The existing pickup test, which counts `OnTutorPickup` invocations and checks destruction, should keep passing as-is. That makes it the regression check.